In the Earth drawing code, the night style used for city marks is held under two names: `marksNightNow` and a plain copy, `marknight`. Both hold the same value, but readers have to check that they are interchangeable, and the second name hides where the value comes from (`marksNight ?? night`). I want one name for the marks' night style throughout the method, with drawing behaviour left exactly as it is.

Right now the method works out `marksNightNow` as `marksNight ?? night` and `fadesNightNow` as `fadesNight ?? night`. It then copies `marksNightNow` into `marknight` and uses only the copy from there on. That copy feeds the cache check against `cached.MarksNight`, the `CityMarks` call, the `Marks` call and its last argument `fadesNightNow != marknight`, and the `MarksNight` property of the returned `EarthFrame`. Nothing reassigns either variable between the copy and those uses. So the alias adds nothing, and it makes the comparison with `fadesNightNow` look as if it mixes two different quantities. The fix is to delete `marknight` and point every use at `marksNightNow`, so both night styles follow the same "...Now" naming.

I could keep `marknight` and drop `marksNightNow` instead, but then the marks and fades values would be named differently. The `fadesNightNow` name is used elsewhere in the method, so matching it is the cleaner choice. The behaviour cannot change because the two names always hold the same value. The reuse test still compares the cached style with the style being drawn, and `Marks` still gets true only when the fades' style differs from the marks' style. Any test covering reuse of cached city marks under a changed `marksNight`, and the case where the fades and marks night styles differ, should give the same results with the single name. No other code needs changing.